Printing a new document that has never had its print settings chosen goes wrong. It has no printer name, no saved printer data and no paper source, so code that reads those values can fail or act on empty data. The print dialog also does not know how many pages the document has, so a table that runs over several pages offers no sensible page range. A fresh document should print on the default printer without errors. The dialog should offer pages from the first to the last page of table rows.

Today the document's print fields start empty: m_strPrinterName is an empty string, and m_ptDevMode and m_ptDevNames are null. m_PaperSource can also be null. GetPrintInfo already checks m_PaperSource before applying it. Other code does not: it reads m_PaperSource.RawKind directly, and it copies the DEVMODE bytes whenever m_bIsPrintSettings is set. I'll make the fields start as the default printer's name and as empty byte arrays, so every reader gets a real value instead of null. Where the DEVMODE is copied, I'll also require a non-empty array. Where RawKind is read, I'll fall back to the print document's default paper source.

GetPrintInfo currently hands back the paper width and height, turned for landscape. Callers can get those from m_PaperSize and the orientation flag themselves. What nothing computes yet is the page range. So the method will return the first and last page instead. It walks GetRowIdxOfPage with GetTotalRowsCountPerPage until the result is -1, then sets MaximumPage, FromPage and ToPage on the PrinterSettings. The loop starts at page 1. I still need to check how GetRowIdxOfPage numbers its page argument, so that the count stops on the last real page and not one past it. Every caller of GetPrintInfo has to change to the new ref parameters. Any that used the width and height must now read the paper size themselves.

Tests should pin down three things. A single-page document reports a last page of 1, and printing it leaves HasMorePages false. A table longer than one page reports the right last page. A brand-new document with no saved settings prints in both preview and printer modes without throwing.